In EditAssignedProductActivity, several local variables have single-letter names. The key used to hand the product over through ParameterPool is called `p`, and the result of `GetProductChangeAffect` is called `r`. This makes the intent hand-off and the shape-change check harder to read than they need to be. The add-on product activity has the same problem in its `CreateIntent`. Both should read clearly without any change in behaviour.

Today `CreateIntent` does three things. It makes a GUID string, stores the product in `ParameterPool.Instance` under that string, and puts the string into the intent as the `PRODUCT_KEY` extra. `InitParameters` reads that extra back, fetches the `IProduct` from the pool, and calls `Finish()` if nothing comes back. Later, the value returned by `GetProductChangeAffect` is tested against `ProductChangeAffect.Model`. If that bit is clear, the change does not affect shape, and `ModifyProduct` is applied at once. Otherwise the change goes on to confirmation. None of this logic is wrong. The names `p` and `r` simply hide what the values are. I will rename them to `productKey` and `affect`, and make the same `productKey` rename in the add-on activity so the two `CreateIntent` methods read alike.

Both `CreateIntent` methods are nearly identical, which suggests pulling the pooling into a shared helper. I am keeping this to a rename so that it stays a pure readability change with no risk. The GUID formatting call and the `PRODUCT_KEY` and `PROJECT_ID_KEY` constants stay as they are. Nothing outside these methods refers to the locals, so nothing else needs updating. If there is a test, it should check two things. First, a product put in through `CreateIntent` is the same one `InitParameters` gets back. Second, a change without the `Model` flag is applied immediately.